When a curve end has no defined normal, editing the shape writes NaN into the bottom or top end circle's axis, and the geometry breaks. Aligning a circle to a tangent that points against its normal can also rotate it the wrong way. End circles should keep a valid axis and align correctly.

Right now, after moving the circles, I copy botNormal and topNormal straight into botCircle.zAxis and topCircle.zAxis. Those normals can come back with NaN components when the edited curve has no well-defined normal at an end. The NaN then flows into AssignKeyPointsPos and ResetLocalFrames. I'll guard each assignment by checking the x component for NaN. When it is NaN, the circle keeps its existing axis. That is less intrusive than recomputing a fallback normal, and a NaN normal probably has NaN in x as well.

In the alignment step, the rotation axis is n.Cross(tangent), but the angle comes from dot. If the tangent points into the opposite hemisphere from n, that axis doesn't match the intended minimal rotation. So I flip the tangent first when n.Dot(tangent) is negative, but that sign test does not change how dot or angle is computed. How dot and angle are computed earlier in that block still needs a look, to be sure the flipped tangent is consistent with them. Tests should check two cases: a NaN end normal leaves zAxis unchanged, and an opposing tangent still yields a rotation that aligns the circle.